Several `throw new NemesisException(...)` statements in the event classes end with a stray extra semicolon (`; ;`), which leaves an empty statement after the throw. It is harmless but sloppy, and it probably raises compiler or analyzer warnings about unreachable or empty code. Clean these up so the throws end normally, with no change in behavior.

In this file, the else branches of the file-write and file-read paths throw a NemesisException carrying the "WriteByAddrEvent.cpp" tag and line numbers 103 and 132. Each of those throw statements is followed by a second semicolon. The empty statement sits after a throw, so it can never run. It does nothing, but it clutters the code and is the kind of thing analyzers flag. The same pattern shows up in the sibling event classes, such as the ones that throw with the ServiceEvent.cpp and WriteByIdEvent.cpp tags, so I'll fix all of them together rather than leave the code inconsistent.

I'm only dropping the extra semicolon. The message text, exception code, error type, file tag and line argument all stay exactly as they are, because callers and logs may depend on those values. Because behavior doesn't change, there is nothing new for a test to pin down. The build should still succeed, and any existing tests that check these exceptions' fields should keep passing unchanged.